The custom add and remove accessors for the data-changed event in OvenMonitor use the local names handler2, handler3 and onDataChanged. These say nothing about their roles, and one of them looks like the event itself. Anyone checking the lock-free retry loop has to work out which value is which. The names should make the compare-and-swap loop readable, and its behaviour should stay exactly as it is.

Both accessors run the same loop. They read this.onDataChanged_ into a local, then combine the value with it or remove the value from it. They then call Interlocked.CompareExchange against the field and repeat while the returned delegate differs from the one they started from. The logic is correct, but the names hide it. The local onDataChanged holds the value CompareExchange returns, which is the field's current contents. handler2 is the snapshot the new delegate was built from, and handler3 is the new delegate. The local onDataChanged is also confusingly close to the field onDataChanged_. I'm renaming them to current, previous and updated so the loop reads as "publish updated if the field still equals previous, otherwise retry with current."

This is a rename only. The Delegate.Combine and Delegate.Remove calls, the CompareExchange arguments, the reference comparison through the Object cast, and the existing comment all stay the same. Both accessors get identical names so they remain symmetrical. Nothing outside the accessors refers to these locals. No new test is needed. Existing behaviour to keep covered is that subscribing and unsubscribing still add and remove handlers, and that concurrent subscriptions are not lost.